In IsMatchingCorner, the tolerance used when comparing a candidate corner's coordinates against the barcode's has an unclear name, `num2`. That makes the matching logic hard to follow. It should carry a name that states what it is, with matching behaviour left exactly as it is.

IsMatchingCorner starts a local `num2` at 0 and sets it to 0x10 when the flag byte at offset 36 of the corner is non-zero. It then compares the first six ints of the corner and of the barcode pairwise and returns 0 as soon as any absolute difference exceeds `num2`. The variable is the permitted coordinate gap, and the comment above the loop already calls it "the allowed gap". The name `num2` just doesn't say so. Renaming it `allowedGap` lines the code up with that comment.

This is a pure rename. I'm deliberately not touching the comparison, which stays a strict greater-than, or the values 0 and 0x10, or anything after the loop. I also won't turn 0x10 into a named constant here, to keep the change minimal. The variable is local, so nothing else needs to change. Existing tests, if any, should pass unchanged. The cases worth pinning are a difference exactly equal to the gap, which is still accepted, and a difference one above it, which is rejected, for both the flagged and unflagged corner.